The settings form saves whatever is posted, even values that fail model validation, and still reports "Your settings updated". It also accepts posts that lack the form's anti-forgery token. Only valid settings should be stored and confirmed, and posts without the token should be refused.

Today the POST `Settings` action calls `AppGlobalModel.Save(model)` unconditionally. It then adds a success notification and returns `View(model)`. Because of this, invalid input reaches storage, and the user is told the update worked. I plan to put the save and the notification behind `ModelState.IsValid`, and to add `ValidateAntiForgeryToken` next to the existing `HttpPost` and `ValidateInput(false)`.

I am keeping the redisplay through `View(model)` rather than switching to a redirect. That way, when validation fails, the submitted values and their errors show up in the form with no success message. The settings view probably has to emit `Html.AntiForgeryToken()` inside its form, otherwise every submit will be rejected, so that still needs a look.

A test should pin down three things:
- An invalid `ModelState` leads to no `Save` call and no notification, and the view still comes back with the posted model.
- A valid post saves once and adds the success notification.
- A post without the token is refused.